A multi-line query over LAN can hang forever. If the meter sends fewer lines than asked for and then goes quiet, or closes the connection, the read never returns and the timeout passed in never takes effect. Such a query should fail at its timeout. A connection attempt that times out or throws should also release the socket rather than leave it open.

In the read loop of SendQueryMsg_all, I call LanSocket.GetStream().Read, which blocks until a byte arrives. The check of sw.ElapsedMilliseconds against timeout only happens after each read returns. So when a reply stops short of sampNum lines, the loop sits inside Read, and the timeout is never checked. A closed connection breaks it another way: Read returns zero, but the loop still walks the whole READ_SIZE buffer and goes round again. I could set a ReceiveTimeout on the socket and catch the exception, but that splits timing between two mechanisms. Guarding the read with DataAvailable keeps the existing stopwatch as the one authority: every pass reaches the elapsed check. A closed peer never reports data, so it also ends at the timeout. The cost is a busy loop while waiting, which I accept here.

In OpenInterface, a connect that times out or throws currently leaves LanSocket open. So I close it on both paths, using a null-conditional in the catch, since the socket may never have been created. A test should feed two of three requested lines, then either go silent or close, and assert that the call returns false within its timeout. Another test should check that a listener that accepts but never answers gets its connection dropped.